The mileage tests carry a "J15" label in their names and in the file's header comment. The label means nothing to anyone reading the test list and clutters the output. The tests should be named only by the behaviour they check, consistent with how tests are named elsewhere.

The file holds three xUnit facts in the MobileTime_vNext.Tests namespace: one saves and updates mileage and remembers the vehicle, one covers the last-3-digit end rolling over 1000 with the over-100-miles question and the override, and one checks the alerts for a missing vehicle, location or miles. Each name starts with "J15_", and the header comment opens with "J15 mileage". The prefix adds nothing the descriptive remainder doesn't already say, so I drop it from all three method names and reword the comment to begin with "Mileage". The test bodies stay untouched.

Renaming is the simple route. Keeping the prefix as a trait or category would only carry the same opaque label somewhere else. Other test files probably carry similar prefixes and are being renamed the same way. Anything that filters or lists tests by the old "J15_" names, such as CI filters or docs, still needs a look so it doesn't silently match nothing.